When the setup code extracts archive entries, its check that each entry lands inside the destination folder hard-codes the Windows backslash. On platforms with a different directory separator, every valid entry gets rejected with "Ruta inválida." Extraction needs to work on any platform.

Right now the containment check trims a trailing backslash from `destination` and appends a backslash, then asks whether the full target path starts with that prefix. `target` is built with `Path.GetFullPath` after replacing '/' with `Path.DirectorySeparatorChar`, so it always uses the platform separator. Where that separator is '/', the backslash prefix never matches, and the check throws for legitimate entries. I want the trim and the appended character to both use `Path.DirectorySeparatorChar`, so the prefix matches how `target` is formed. I'm keeping the trailing separator, because the comment explains that it stops a sibling folder such as "C:\Ixlera2\x" from passing as if it were inside "C:\Ixlera\".

A test should cover several cases: a normal nested entry passes, a "../" entry is rejected, and a sibling-prefix path is rejected. Each case needs to run with a destination that has a trailing separator and one that doesn't. I also need to look at whether other places in the project hard-code '\\' in path handling. The case-insensitive comparison probably deserves a second look too on case-sensitive file systems, though I'm leaving it as it is here.